When a dialog prefab's class is not in src, the prefab built for it has no dialog component at all. Code that opens the dialog, sets its Parent, or closes it then has nothing to act on. Such prefabs need a plain, empty dialog that can still be opened and closed.

The prefab builder in GameStart looks up className with Game.GetType. When it finds a concrete Component type, it adds that type and populates it. Otherwise it returns the bare GameObject. For names listed in DialogFactory.PrefabTypeEnum, the openers probably expect a DialogBase on the prefab so they can set Parent and close it. A bare object breaks them. I'll add a nested PlaceholderDialog that derives from DialogBase and has empty OnCreate and OnDispose. In that fallback branch I'll attach it only when the name is defined in PrefabTypeEnum, so unrelated prefabs stay bare. I'm choosing a real subclass over null-checks at every opener because it keeps the openers unchanged.

Some code attaches its own component later and would now find the placeholder too. The generic loader that adds T when missing has to destroy any placeholders first. The Low/Middle/Heigh sheets that get SpeciesInstructions also need the placeholder destroyed. Otherwise two dialog components sit on one object. A test should check that an unknown dialog name gets exactly one PlaceholderDialog, and that a non-dialog name gets none. It should also check that after the loader swap only T remains.